In the Dispose(bool disposing) override, the result flag is named `dummy`. That name hides the fact that the flag decides the method's return value: true only when every reference was released without an exception. Rename it so the name says what it means, with no change in behavior.

Dispose(bool disposing) starts a Boolean at false. Inside the try block, after PWDebug.TraceIn, it nulls m_ProjectNode, m_PersDataCol, m_SupportedProtocollCol and probably other fields, then sets the flag to true. Any exception goes to PWDebug.ShowException and leaves the flag false. The flag is then returned, and the comment before the return already describes it as a success indicator. The only problem is the name `dummy`, which suggests a throwaway value when it is really the method's result. Renaming it to `success` matches the comment and the "True...wenn erfolgreich" doc line.

I am keeping the structure as is rather than returning directly from inside the try and catch. This stays a pure rename with identical control flow. Because the variable is local, no callers change. No other files are part of this work. A test only needs to confirm that Dispose still returns true on a normal disposal.